In the line emitter's ricochet logic, the result of the second raycast is stored in a variable named `twoHits`. That name suggests a pair of hits when it holds one hit. I want a name that says what the value is, so the ricochet drawing code reads plainly and is easier to maintain.

In `LineDotEmitter`, after the first hit, the code casts a second ray from `deflectFrom` along `outVec` for `distanceRemaining` against `collisionMask`. It keeps the single `RaycastHit2D` result as `twoHits`. When that hit has a collider and `lineMode` is `LineMode.Ricochet`, `lineRenderer2` draws from `hit.point` to that point. Otherwise the code takes the else branch, which per the comment hides the second segment. The name `twoHits` reads as a count or a collection. Next to `hit`, the first result, it makes the ricochet block harder to follow.

I'm renaming it to `secondHit` at its declaration, the collider check and the endpoint passed to `SetPosition`. Behaviour stays the same. The cast arguments, the condition and the renderer calls are untouched, and long mode still makes the cast without drawing. The variable is local, so nothing outside this method needs changing. Ricochet and long mode should render exactly as before, and a compile check is enough to confirm the rename.